Gmail advanced settings actions made up of several words, such as "Mark read", are passed to the GAM tool lowercased but with the space still in, so it gets "mark read" instead of the single keyword it expects. These filter actions probably fail or misbehave. Every action label should reach the tool in a form it accepts.

Right now, in GmailAdvancedSettingsService, the filter arguments are built from to, subject and query, each added only when non-empty. Then the chosen action label is appended as action.ToLowerInvariant(). One-word labels like "Forward" are fine that way. Multi-word labels like "Mark read" become "mark read", and the tool most likely expects one token, "markread". The fix is to remove the spaces after lowercasing, so "Mark read" becomes "markread", and to update the comment so it says the same. I'm choosing a string normalization over a lookup table from label to keyword because every label seems to map by lowercasing and dropping spaces. It's worth checking that against the action list and the tool's keywords, though.

The destination is still added only when action == "Forward", and that check uses the raw label, so it stays as it is. A test should pin down the exact argument list for "Mark read" and for "Forward" with a destination.